Every place in JewelGameLogicControl that asks whether a level is won compares the result of levelManager.isWin against a bare 1. That magic number hides what the value means and invites mistakes. The checks should read by outcome name and behave exactly as they do now.

Right now, in the levelManager.update() branch and in the other callers across the partial class, the result of isWin is compared to the literal 1. Those callers are the step-end check, the check after hints, the setResultInfo call and the "case 2" state. A reader has to know that 1 means a win. The comment in case 2 even says "returns 1", which shows how much the code leans on that number. I'll compare against (int)GameOverResult.WIN, since the GameOverResult enum is what the outcome values are named by. I'll keep isWin's int return type, because changing its signature would reach into the level manager and into every caller. Because WIN has to be 1, this is only a renaming and behaviour does not change. I should check that the enum's WIN value really is 1.

While I'm in these call sites, I'll also drop the redundant "? true : false" in setResultInfo and write the timed-level guard as !isTime. The levelInfo.getId()==-1 shortcut stays as it is. A test should pin down that winning, losing and id -1 levels still start endWorking exactly as before.